Several shared enums were consolidated, so the supply-commit and price-update script code still points at members that no longer exist or no longer mean the same thing. Product price updates on supply and wholesale price updates should run for the intended cases again.

When a supply is committed, the repository updates product prices only if `priceModel == PriceModels.PriceOnly`. That member is gone from the price-model enum (probably the one now listing Fixed, Margin, Free and `Flexible = Free`). So this branch has to key on a surviving model, and Margin is the one where supply costs should drive product prices. Mapping it to Free or Flexible would be wrong, since those are now the same value and mean no computed price. The price script also filters wholesale rows by `PriceTypes.Bulk` before emitting `UPDATE WholeSales`. The matching member is probably now `PriceTypes.Wholesale`, so the filter should use it. Otherwise those rows would be skipped silently or fail to build.

Renumbering is the edge case. `Flexible = Free` and the aliases in the other enums change integer values. Any model or type stored as a number in the database, or in config, still needs a look and possibly a migration. Tests should check two things: a Margin supply updates the matching products, and a Wholesale price item produces the `WholeSales` update with its `BulkPrice`.